The village test classes each build the village at start-up in their own way, and VillageCreaturesTests skips setup the others do. It never points UNITY_PERSISTENT_DATA_PATH at a folder of its own, never resets hasJs, and never deletes what it saves. The creature tests should start and clean up the same way as the rest.

Right now VillageCreaturesTests has its own constructor that calls Scenes.StartVillage and runs "frames 1". It also has a private Run helper that asserts Commands.Run returns null. VillageJobsTests, StoryTests and VillageRulesTests repeat much the same setup with small drifts. VillageRulesTests never resets FightPropertyManager.Instance.hasJs and ignores the result of "frames 1". The creature tests go further and never redirect UNITY_PERSISTENT_DATA_PATH at all, so anything they save probably lands in a shared location and can leak into other tests.

I'm making one abstract base, VillagePlay, that sets up the village the way the jobs and story tests already do, handles Dispose, and provides a params Run. The creature class can then drop its constructor and its Run helper and inherit from it. A params Run still accepts the single-string calls these tests make. Music() stays unchanged. A test should check that the creatures still run after a fresh start and that the temporary save folder is gone after Dispose.